Processing video frames leaks memory. Each frame is converted to a Bitmap more than once, and those Bitmaps are never disposed, so GDI and native memory pile up over long videos or live feeds. Each frame's temporary bitmap should be released once its data has been used, so memory stays flat as frames are processed.

In this loop, each queried frame `playingImg` calls `ToBitmap()` twice. The first call is only a null check and the result is thrown away. The second is passed to `DrawingImageToByteArray` for `FrameByteMedia`. Neither Bitmap is disposed, so every frame leaves two undisposed GDI+ bitmaps behind until the finalizer runs. I'll convert once, keep the result in a local, null-check it, reuse it for the byte encoding, then dispose it right away. That halves the conversion work and frees the handle deterministically. I'm not using a `using` block because the `continue` on null keeps the flow simple. The Bitmap is no longer needed after encoding, since the comment says the preview and grid rely only on the bytes.

Other frame paths still need the same treatment. The `FSDK.CImage` construction passes a bitmap straight from `ToBitmap` and should wrap it in `using`. `IsMovement` leaks its `blur` and `foregroundMask` Mats and should also dispose them. The CImage wrapping only holds if `CImage` copies the pixels at construction, and I'd probably check that before relying on it. A test should confirm that `FrameByteMedia` is still populated after disposal and that repeated processing doesn't grow the GDI handle count.